The kick method takes two boolean parameters named flag1 and flag2. Those names say nothing about what they control, so a caller reading the signature or a call site cannot tell which argument turns on the goal check and which turns on the side check. The parameters should have names that say what they do.

Today kick(p3d projectile, bool flag1, bool flag2) works out the sections only when the projectile has no sections yet or when either flag is true. In that case it calls preCalcSections(flag1, flag2) and passes the flags through unchanged. The summary already says the flags are preCalcSections' goal and side checks. So by that order, the first is the goal check and the second is the side check. I am renaming them checkGoal and checkSides. The condition, the call and the order stay exactly as they are, so nothing about when sections get recalculated changes. The same kind of renaming is happening to the flag parameters in the player-data helpers.

I'm keeping two booleans rather than bringing in an enum or an options object. That keeps the change a pure rename. The one thing to watch is callers that pass these arguments by name. Positional calls are unaffected, but any call written as flag1: or flag2: would stop compiling, so I need to search for those. A test should confirm that a projectile with numSections of zero still gets worked out. It should also confirm that either flag alone still forces preCalcSections to run.